The account settings menu has two problems. First, when the avatar picker opens it does not start on the avatar the player is currently using, so opening it and leaving without touching anything can still save a different avatar. It should start on the current avatar, or on the default one if the current avatar is not among the choices. Second, cancelling the logout progress popup reports a failure straight away, but the sync that is still running can report back later and act a second time. Once cancelled, a logout sync should be ignored.

When the avatar list finishes loading, the menu hides the loading spinner and the retry button and shows the arrows only if there is more than one choice. Nothing sets `avatarIndex` to match the avatar in use, so the picker opens on whatever index it already had. I want to scan `availableAvatars.Values` for the entry whose texture is `currentAvatarTexture` and start there. If nothing matches, I put a default entry at key 0, built from `defaultAvatarTexture` with a null second argument, and look up its position with `IndexOfKey(0)`. That way leaving the picker alone saves nothing new. This overwrites anything already stored at key 0, and the new entry also counts toward the "more than one choice" check that runs next. I still need to look at what key 0 normally holds.

For logout, `CancelPopup` calls `OnLogoutSyncFailure` itself. But the `ForceSynchronization` call was given `OnLogoutSyncSuccess` and `OnLogoutSyncFailure` directly, so a sync that finishes after a cancel still runs one of them. I could try to stop the sync, but nothing in this code offers a way to do that. Instead I keep a counter, `logoutSyncId`. Each logout captures a fresh id and wraps both callbacks so they do nothing unless the id is still current. Cancelling bumps the counter, and that turns any late reply into a no-op. A second logout that starts later also makes the earlier callbacks stale.

On the real failure path I pop the popup before calling the failure handler. The cancel path probably gets its popup closed by the popup system already, but that needs checking so the popup is not popped twice or left open. Tests should cover a cancel followed by a late success or failure, which should do nothing. They should also cover the picker opening on the current avatar, and falling back to the default when the current one is missing.